The story-level test for the first level no longer matches how the level plays. When the first unit arrives, a tap tutorial pops up and holds the game until it is closed, so the scripted taps never get through and the win is never reached. The test should get past that tutorial the way a player would. There is also no test at all for losing a story level. One is wanted that shows the last-chance screen and then the lose screen, and checks that the next level stays locked.

Today the single fact starts the main menu, claims the daily reward, opens the first story level and closes the notification window. It then taps the two ground lanes in rounds until "Win: level 1" is printed. The coin count is read early, right after the claim. The level now shows a tap tutorial when the first unit comes in, and the game waits on it, so the tapping rounds run against a paused game. I let the level run for 200 frames so the tutorial has time to appear. I then close it with Escape through the InputQueue and give it two frames, the way a player would dismiss it. I don't reach into the tutorial object directly.

Because a second fact needs the same route into a running level, I move the setup into a private PlayFirstLevel helper and call it from both. The coin snapshot moves to after the helper returns. That way the comparison with PlayerData.Instance.Coins at the end measures only what the level pays out, not anything that happens while the level is being reached.

The new fact calls the helper and then leaves the units alone for 7000 frames, long enough for them to wear the creature down. It asserts that "show UIManager/LastChanceScreen" is printed. It then closes LastChanceMenu, runs 200 more frames, and expects "show UIManager/loseScreen". The important check is that the second level's IsOpen stays false, so a loss never unlocks progress. The frame counts are generous guesses and may need tuning if the level's pacing changes. Both facts rely on PlayerData state being rebuilt between tests, which the shared base class probably handles.